In UpdateScoreboard on ScoreboardManager, the local counter that numbers each scoreboard entry's button is spelled "socreboardProfileButtonID". The typo makes the method harder to read and to search: anyone grepping for "scoreboard" misses it. The name should be spelled correctly everywhere it is used inside the method. Behaviour must stay exactly as it is today. Button IDs must start at zero, be assigned in list order, and be registered in the ally or enemy lookup by button ID in the same way as now.

UpdateScoreboard declares a long local named socreboardProfileButtonID, starting at 0. For each PlayerProfile in passedTeamPlayersList it copies the current value into tempScoreboardProfile.buttonID. Depending on isAllyTeam, it then uses the same value as the key when adding the profile to allyScoreboardProfilesByButtonID or enemyScoreboardProfilesByButtonID. Finally it increments the counter. The only problem is the misspelling "socre". It is cosmetic, but it hides the variable from anyone searching for scoreboard-related identifiers, and it reads like a mistake.

The fix is a straight rename to scoreboardProfileButtonID at every use in the method: the declaration, the buttonID assignment, both dictionary Add calls, and the increment. Because the variable is local, the rename cannot affect other members or callers, so no signatures change. I prefer the IDE's rename over hand-editing, because missing one use would either fail to compile or refer to a stale name. A broader cleanup, such as restructuring the ally/enemy branching, belongs in separate work so this change stays purely a rename.

If the same misspelling appears in other identifiers, comments or files across the project, it probably deserves the same correction, but I still need to search before claiming it does. No tests should need changes, since the observable behaviour is identical. A test would check that entries get buttonID values 0, 1, 2 in list order and are keyed under those IDs in the correct ally or enemy dictionary. Any existing test of that kind should keep passing without modification.